The game logic is full of bare numbers whose meaning you have to guess or look up. Game states are compared against 2, 3, 4, 5, 6 and 7. Movement directions are 0, 3 and 4. Block colours and the argument to `newblock` are 6, 7, 8 and 9. Comments like "4 is the playing state" exist only to explain them. This makes the state machine, input handling and puzzle setup hard to read and easy to get wrong when a value is changed in one place. I want these values to read by meaning everywhere they are used, with gameplay behaving exactly as it does now.

Right now the setup and update code sets `block[b].dir` and `grabber.dir`/`wantmove` to 0 to mean "no movement". It calls `newblock(9)` for goal blocks, the grabber and the three preview blocks. When placing a goal block it checks `color == 6 || 7 || 8` and redraws from `rnd.Next(0, 6)`. It sets `GameState = 4` when starting play, and `Update` dispatches on `GameState == 4` and `GameState == 3`. The other files that share the `Blockhead` namespace do the same with `transition` and `GameState` values 2 through 7, and with `wantmove` values 3 and 4 for left and right. Each of these numbers carries a meaning that lives only in comments or in my head.

The fix is to give every one of these values a named constant and use the name at each comparison and assignment. Each constant must have the same numeric value as the literal it replaces. For example, the names for the playing and menu states must still be 4 and 3, and the three excluded goal colours must still be 6, 7 and 8. Then nothing changes at runtime. I prefer constants over turning `GameState` or `dir` into enums. The fields are plain ints compared and assigned all over the project, and `transition` is copied straight into `GameState`. An enum would force casts or type changes across many files for no behavioural gain. Named ints keep the change mechanical.

The argument 9 to `newblock` is the least obvious one. `newblock` only assigns `color` from its parameter in one branch, so 9 probably means "choose a colour for me". I'll name it as its own value, separate from the real colours, and check that the branch condition in `newblock` still treats it the same way. The goal-block redraw comment should describe the excluded colours by their names rather than by the range 6–8. The old "rainbow and blank" trailing comment can go.

This has to be applied consistently in every file that uses these numbers: the mouse menu handling, the gamepad input, and the fade/transition code that moves INTRO to MENU and plays the title sound on first arrival. If I miss a literal, it keeps working but undermines the point. I should search for remaining comparisons against `GameState`, `transition`, `dir`, `wantmove` and `color`. Some explanatory comments still quote state numbers. Those may need rewording later, but they don't affect behaviour.

A test should pin down that nothing changes. It should check that:
- each constant equals its old literal;
- a new game leaves `GameState` at the playing value;
- menu clicks still route to instructions, game and credits as before;
- goal blocks never get colours M, K or Q;
- the grabber starts with `dir` and `wantmove` at NONE;
- stick left and right still set `wantmove` to the old 3 and 4.